When the OPC server's first connection to the LANTARIA server fails and later recovers, the deferred setup fetches the active configuration, rebuilds the OPC tree and updates subscriptions. Meanwhile a data-processing thread may be updating OPC items from the same configuration and tree. Nothing keeps these two apart, so items can be updated against a half-built tree or stale configuration, and errors or wrong values follow. The deferred setup and the item updates should not run over each other.

In the connection-recovered handler, when _lantariaServerInitialConnectionDone is false, the code replaces _lantariaServerConfiguration, calls UpdateOpcTree, updates subscriptions from _dataEntityControllers.Keys and initializes the connection. The data-processing loop, meanwhile, iterates a batch of dataItems and writes OPC items inside a try/catch that only logs. There is no coordination between them. So a batch can run while the tree and configuration are being rebuilt, and the flag itself is checked and set with no guard.

The class already has _configurationLock, which I take to be a reader/writer lock that UpdateOpcServerConfiguration probably uses; I still need to confirm that. I'll reuse it rather than add a plain lock. The recovery setup, including the flag check, takes the write lock in try/finally. The item-update loop takes the read lock just before its try and releases it in a new finally. Several readers can still run at once, and only the rare reconfiguration blocks them. StartAcquisition stays outside the write lock, so it does not start data flowing while this handler holds the lock.

Edge cases: the read lock must be released even when an item update throws, which the finally ensures. I need to check that nothing inside UpdateOpcTree or the subscription calls re-enters _configurationLock on the same thread. I also need to check that the lock's recursion policy allows whatever nesting exists. A test should start item updates while a recovery setup runs and assert that no update sees a partially built tree. A second test should assert that the setup runs exactly once across repeated recoveries.